The printer connect page subscribes to the "PageClose" message when it is constructed and never unsubscribes. After the page is dismissed, the handler can still fire, showing the "connected" alert or trying to pop a modal that is gone. The page should react to a successful connection only while it is actually on screen.

Right now PrinterConnectPage subscribes to the MainActivity "PageClose" message in its constructor. The handler hides xStatus, shows the success alert and calls Navigation.PopModalAsync. Nothing in the page ever unsubscribes. Once the page has closed, whether through that pop or through btnClose_Clicked, MessagingCenter still holds a handler tied to the old page instance. A later "PageClose" from the platform side can then run an alert and a pop against a page that is no longer shown, or against whatever modal is on top at that point.

I'll move the subscription into OnAppearing, next to where xDeviceList gets its source, and unsubscribe in a new OnDisappearing override. That ties it to the page's time on screen rather than to its construction. OnAppearing can run more than once for the same instance, so I unsubscribe there just before subscribing, which keeps a single handler alive. A test should open the page, close it, send "PageClose", and check that no alert or pop occurs. It should also check that reappearing and then sending the message produces exactly one alert.